Two child-iteration loops in the recipe definition node class carry needless clutter. Each declares a separate `child` variable and redundantly casts every item to the type it already has, and a constructor has a stray double semicolon. The code should read cleanly with unchanged behavior, so the loops are easier to follow and maintain.

Two methods that walk `_childNodes` after checking `ChildCount <= 0` use the same pattern. They declare `BaseRecipeDefinitionNode child = null` outside the loop, iterate with a loop variable `node` already typed as `BaseRecipeDefinitionNode`, and then assign `child = node as BaseRecipeDefinitionNode`. That cast is a no-op. The foreach already converts each element to that type, so `child` always equals `node`. The outer variable only widens the scope of something used solely inside the loop. My plan is to have the foreach declare `child` directly and drop both the declaration and the cast, so the `is HorizontalRecipeDefinitionNode` checks and the bodies keep working against the same reference.

I need to confirm nothing after either loop reads `child`. It is only initialized to null and reassigned per iteration, so any later use would be suspicious anyway, but I'll check before narrowing its scope. Separately, the constructor that sets `_model`, `_parentNode` and `_bEmptyNode` has `true; ;`, and I'll remove the empty statement. None of this changes behavior, so no new test is needed beyond existing ones continuing to pass. A test that pins child traversal order and the handling of horizontal nodes would be nice to have.